The trigger-setup code passes bare numbers such as 4, 64, 1024, 2048 and 4095 to GetActionList and ShortActionListByCross to choose which kind of action (shop, boss, tutorial, lottery and so on) to fetch. It is hard to tell from a call what is being selected, and easy to pass the wrong number. These calls should name the action kind through the project's existing action-type enumeration, so each request reads clearly. Every call must still select exactly the same actions as it does now, with no change in game behaviour.

Right now every trigger initializer in this class asks m_actionList for actions with a literal bit value as the second argument. InitShopTigger passes 64. InitBossTrigger passes 1024. InitLightCubeTrigger passes 128, InitRouletteTrigger 512, InitLotteryTrigger 16 and InitChestsTrigger 32. The tutorial setup uses 2, 1, 2048 and 8, InitAllAction uses 4095, and both GetCanLoadMonsterActionList and the ShortActionListByCross call use 4. The values are powers of two, so they are flags. 4095 is all twelve low bits set, meaning "every type". Nothing at the call sites says which flag is which, so a reader has to know the table by heart. The comments in the tutorial code, "swap gun" and "swap skill", are the only hints.

The project already has an ActionType enumeration for these kinds, so I don't need to invent anything. Each literal becomes the matching member cast to int: Road, Start, Action, End, Lottery, Chests, Shop, LightCube, Roulette, Boss, Tutorial and All. The cast keeps the existing int parameters of GetActionList and ShortActionListByCross as they are. I could change those methods to take ActionType directly, which would be stronger typing. But that means editing the action-list class and any other callers, and I want to keep this to a readability fix confined to this file. Adding private constants here would be worse, because it would duplicate the enum and could drift from it.

The risk is that a member's numeric value differs from the literal it replaces. That would quietly change which rooms get shop, boss or tutorial triggers. So before relying on the names I need to check the enum definition. Road must be 1, Start 2, Action 4, End 8, Lottery 16, Chests 32, Shop 64, LightCube 128, Roulette 512, Boss 1024 and Tutorial 2048. All must be 4095. No literal here uses 256. I should look at what the enum puts at that bit and make sure All still covers it, or the "all" query would return a different set than before. The names must also match what each site means. For example, the "swap gun" tutorial block really wants the Road flag (1), and the "swap skill" block wants Tutorial (2048).

I leave the first argument alone: 15 to GetActionList and 1 to ShortActionListByCross. Its meaning is unclear from this file and it isn't an action type. Mixing a second cleanup into this one would make the equivalence harder to check. InitChestsTrigger fetches a list and only logs; I keep that behaviour and only swap its selector.

Nothing else should need to change. The method signatures stay int, and the lists returned feed the same GameObject and trigger setup as before. Because the cast yields a compile-time constant, generated behaviour is identical as long as the values line up.

A test should pin the numeric value of each ActionType member used here to the literal it replaces, and assert that All equals 4095. If someone later reorders or renumbers the enum, that would then fail loudly instead of misplacing triggers. Where the action list can be built from fixture data, a second check is useful. It should compare the count of actions returned for each named type against the count for the old literal, on the same map.